The TestDepth2 scene currently loads with no talk character connected, so its sprite-set buttons have nothing to show. Selecting set1 or set11 should display that set's eye, mouth, rear and front sprites on the scene's talk character. A test should confirm this.

Today the TestDepth2 scene setup does only one thing: it unsets `_story` on the doubt phase controller, since the scene has no story. `csTestDepth2` never gets its `_talkChar` array filled. The SsSprite objects under it also have no NGUI renderer, even though their sprites draw through NGUI. So choosing a sprite set has no character to apply to. I will wire the scene's `csTalkChar` part into `_talkChar` as a one-element array. I will also add `UIUnityRenderer` to every `SsSprite` child, including inactive ones. That brings this scene in line with how the other scenes finish their parts, and I avoid special-casing the test code.

The test goes through the old top page, taps ButtonTestDepth2, and waits for "FINISHED LOAD" in the log. It then issues `gui set1` and, one frame later, checks the talk character. The expected names are eye and mouth for the eye and mouth animations, and barista_01_01_rear and barista_01_01_front for the rear and front textures. It also checks that DefaultMouthFrame is 2. Next it issues `gui set11` and expects brother_01_01_rear on the same character. Switching sets must reuse that one character rather than create another. The test ends with NoException.